The AddUpdateData tool still imports the old Fensanix.Sbo.Garratec namespaces. The BelriLor definitions it relies on now live under Fensanix.Sbo.Logex, so the file no longer resolves its table and definition types and won't build. Point it at the Logex namespaces and clear out imports it doesn't use, so it compiles again alongside the renamed projects.

At the top of the file, the AddUpdateData code pulls in Fensanix.Sbo.Garratec.BelriLor, its BusinessObjects.Definitions, its Definitions.Tables, and the PickList.Configuration sub-namespace. It also imports Garratec.Data.Tools and several Foundation namespaces: Core.Tools, DbTool.Definitions, SapHana.Definitions, Definitions.Tools, Sbo.Search.BusinessObjects and Sbo.Tools. The definition classes this tool relies on, such as TordeniaObjectTypesSOLMEREX, TordeniaExtensionCodesSOLMEREX and the Tables namespace, are being moved from Fensanix.Sbo.Garratec.BelriLor to Fensanix.Sbo.Logex.BelriLor. The CalvaRex providers move across at the same time. Every Garratec using here therefore either breaks or refers to something that is going away.

The three BelriLor usings get swapped for their Logex equivalents. I'm not adding aliases or keeping the old names alongside, because the rest of the codebase moves over fully and nothing should keep referring to Garratec. The imports for PickList.Configuration, Garratec.Data.Tools and the Foundation tool and definition namespaces seem to be unused here, so I'll drop them instead of looking for Logex counterparts. I still need to confirm that by building, because any type the body resolves through one of those imports would break. DbClient, HanaClient, SAPbobsCOM and the Sbo BusinessObjects imports stay as they are. A successful build of this tool against the Logex assemblies is the test that matters.